The test section handler is typed to the certificate configuration type, which is wrong. As a result, the configuration test only checks a single `Key` value from the "test" entry. The handler should produce its own test configuration type, and the test should confirm that both of its values load correctly.

Right now `TestSectionHandler` derives from `CustomerConfigurationSectionHandler<TestCertConfiguration>`. That means the "test" entry in "TestGroup" gets deserialized as a certificate configuration, and the test only asserts that its `Key` is "k2". A test-only handler shouldn't borrow the cert type. I'm switching its generic argument to `TestConfiguration`, so the handler covers a plain custom section with its own shape. This exercises the generic section handler more honestly than having it ride on another type.

The test's config copy probably needs its "test" entry rewritten to carry two values, "k2" and "k3", and that still needs a look. In the test, I'll fetch the object once and assert on `Test1` and `Test2` together as "k2 k3". That checks both properties map and stay in order, not just that the object loads. The cert, alipay and http handler assertions stay the same.